Using an ST item should clear both timed status ailments and timed attack-down effects from a character. Today only the ailments come back from the status manager's debuff list, so attack reductions stay after the item is used. Attack-up buffs must stay untouched.

In `GetDeBuffStatusist` each entry gets two checks. The first, which probably matches timed ailments, adds the entry to `targets`. The second looks for an entry that is not an `AilmentBuff`, not `None`, has a negative `attack` and an `effectTime` other than 999999f. But that second check sits inside the closing brace of the first block, so it only runs for entries that already passed the ailment test. An entry that passes the ailment test can never be "not an ailment", so attack-downs are never collected. I will close the first block before the attack-down check so that each check runs on its own, without rewriting either condition.

The test should put a poison ailment, an attack-down and an attack-up, all timed, into a `StatusManager` through `AddBuffPart`. It should then assert that the list holds exactly the poison and the attack-down, in that order. That shows attack-downs are now found, buffs are still left alone, and no entry is added twice.